Several operations in the spec and catalog editor fail silently. When exporting, importing from Excel, or migrating hits an exception, the catch blocks swallow it. The user gets no feedback: nothing is written, or the import stops partway through, and nobody says why. For the Excel import, the progress dialog can also be left hanging in an unfinished state. Users should get a clear error message whenever one of these operations fails, using the existing localized titles and texts. Where the underlying message is useful, it should be shown too, so the user can act on it.

Three handlers in this editor class wrap their work in try/catch and do nothing in the catch. The export path near the top catches Exception ex and ignores it. The Excel import catches and falls through to a finally that disposes the XLWorkbook. The migrate routine catches a bare Exception after possibly launching explorer.exe on the destination folder. In every case the failure disappears, and the user is left guessing whether anything happened.

The fix is to report the error from each catch with a WPF MessageBox, using MessageBoxButton.OK and MessageBoxImage.Error. Export uses the fixed resource strings IDS_EXPORT_ERRORTEXT and IDS_EXPORT_ERROR. Import shows ex.Message with IDS_IMPORT_FAILD as the caption. I keep the existing resource name spelling, because it has to match the resource that probably already exists. Migrate shows ex.Message under IDS_MIGRATE_TITLE, so its catch needs to bind the exception variable. I could rethrow or log instead, but these are UI entry points with nothing above them that would show the error, so a message box at the catch is the simplest choice that is visible to the user.

The import needs a bit more. ProgressDlg is declared locally inside the spec branch and again inside the catalog branch, so the catch cannot reach it. I hoist a single ProgressDialog variable next to objWorkBook, set it to null, and assign it in both branches. In the catch I call ProgressStepComplete if the dialog exists, so it advances before the error appears. It stays null if the user cancels the file dialog or the failure happens before construction, hence the null check. Whether one step completion is enough to close or finish the dialog needs a look at ProgressDialog. The finally block still disposes the workbook on every path.

For tests, I want to force an exception in each path and confirm an error box appears with the expected caption. For import and migrate, the box should carry the exception text. For import, I also check that a failure before the progress dialog exists does not throw a second exception from the catch. I also confirm that a successful run shows no error box.